Some component tests still reach into the engine directly instead of driving the player the way a user would. They pick the language by setting the popup's value in code, send "Toggle" messages straight to the tools rollout's play tween, and boot the bare viewer by hand through EngineHost. The tools rollout's direction toggle is also never tied to a real click; it relies on an inspector wiring that doesn't exist here. I want these checks to go through the player's stdin commands and printed output, so they exercise the same paths an actual run does.

Right now ViewerWidgetsShowTheInfoPanel… runs a scripted session and then does the rest in process. It reads LanguagePopup's items, asserts the value is English, assigns "French" to it, and then calls SendMessage("Toggle") twice on the ToolsRollout's UIPlayTween, checking playDirection after each call. ViewerWithoutAProperty… resets EngineHost, sets the paths, registers Scenes.Viewer as level 0 and steps frames itself. None of this goes through the command player, so a click on ToolsRollout would not prove anything: in the scene, ToggleButton is only added, and the comment says it is "inspector-wired". Nothing actually calls Toggle on click.

My plan is to wire the toggle for real in the Viewer scene by adding a UIButton to ToolsRollout and registering ToggleButton.Toggle on its onClick through EventDelegate.Add. The player needs a few additions. It needs a "viewer" flow that registers only Scenes.Viewer at level 0, and the usage text should mention it. The "type" command should also accept a UIPopupList, so "type LanguagePopup French" sets the popup's value. After that the test can type the language, then click ToolsRollout and show it twice, and check that "playDirection=Reverse" appears in the output and is followed later by "playDirection=Forward". I'll keep asserting the popup's items and that Localization.language is French by reading state after the run. The bare-viewer test then becomes PlayerHarness.Run("viewer", "wait 8", data).

Other tests move the same way. Show should print texture-typed members by their name, which lets the photo and thumbnail tests match on mainTexture="…" text. The Scenes comment about a viewer built as the first level should mention the viewer flow instead of tests. I need to watch a few things: the popup branch must only apply when there's no UIInput; a null texture shouldn't crash Show; and the direction assertion depends on the order of the two shows, so indexing from the first Reverse is what pins down the flip back.